The shared logic code has temporaries that exist only to be returned or tested on the next line. Examples are the level check against `_def.MinimumLevel` and the full-energy check against `MaxEnergy`. This clutter makes simple predicates harder to read. Inline these without changing behavior.

In this module, a getter and a method build throwaway locals. The first reads `ExperienceModule.Level` into `exp`, compares it with `_def.MinimumLevel` into `isFree`, and returns `isFree`. The full-energy check calls `Amount(time)`, compares the result with `MaxEnergy`, and returns it through `amount` and `isFull`. Each local is used once, so I can fold both into a single return expression without changing evaluation order or side effects. `Amount(time)` is still called exactly once. The comparison stays strict `<` in the first getter and `==` in the second.

I'm keeping the comment about using `Amount` rather than `GetCurrentAmount`, because it explains a real choice. The same cleanup applies in sibling files. Existing tests should cover both edge cases unchanged: level exactly equal to `MinimumLevel` is not free, and a restored amount that reaches `MaxEnergy` counts as full.